The course scene's lesson children are in the wrong order. Starting "Урок 1" should run the walk-out lesson ("Выйдите из щитовой") but probably reaches the key-inspection extra check instead, because lessons seem to be picked by their position under the lessons parent. Lesson numbers should match child positions, with the extra check after the real lessons.

Right now the scene builder creates the ExtraCheck sequence under `lessons` and wires its starter: `targetSequence`, `returnToTheNextStage`, and a listener on `s1.actionCompleteEvent`. Only after that does it create Lesson1. So ExtraCheck becomes the sibling directly after the first lesson, and Lesson1 lands after it. If `LoadCourseSceneBased(1, lesson)` and the lesson tests index `C.lessons` by child position, which they probably do, then lesson 1 resolves to ExtraCheck. The new tests expect `GetChild(0)` to be lesson 0 and `GetChild(2)` to be the extra check.

The least invasive fix is to build Lesson1 before ExtraCheck, keeping the same OrderSetter and the same ReachPoint step at (0, 0, -8). The ExtraCheck wiring refers to its own transform, not to a sibling index, so it should keep working after the move. I prefer that to teaching the loader about a separate list of lessons or reordering with SetSiblingIndex afterwards. Tests should pin down two things. Taking the key activates child 2 and deactivates child 0, then hands control back. Starting lesson 1 with a time limit activates the walk-out step.